When a database operation fails before its transaction exists, such as when the connection will not open, the error handling itself crashes with a null reference. That hides the real failure. Callers should instead get the original error message along with whatever query text is available.

Right now the catch block reads the query text from sda.SelectCommand and then calls transaction.Rollback() without checking anything. The finally block calls transaction.Dispose() the same way. If cnn.Open() or anything else before BeginTransaction throws, transaction is still null. Rollback then throws a NullReferenceException, and that replaces the real exception. Dispose in finally can throw again. The code comments already describe this. SelectCommand may also be null at that point, and GetQuery probably can't take a null command, so I'd rather guard that too.

I'm going with null checks at each use and not restructuring the try so that BeginTransaction runs earlier. That keeps the rethrow format and the cleanup order exactly as they are. If there is no command, the query is an empty string. A test should force the connection open to fail and assert two things: the thrown exception carries the original message plus ". QUERY ERROR: ", and it is not a NullReferenceException.